Looking up a plugin image's global index fails when the plugin isn't served from the cached extension path. The image never gets registered, so lookups by index break. Name lookups also throw if the plugin's icon table is not a string-to-int dictionary. Both lookups should work reliably for every plugin.

In the index-based lookup, the code registers an image only in the branch that uses cachedExt. It stores globalImages.Count into this.imageIndexes[imageIndex] and adds cachedExt.GetImage(imageIndex). When that branch isn't taken, nothing is stored, yet the method still returns this.imageIndexes[imageIndex]. That probably either throws or returns a meaningless index. I'll add the missing else branch with the same bookkeeping, taking the image straight from this.assemblyExtension.GetImageList().Images[imageIndex]. That way both paths register the image once and return a stable slot. It's worth checking that GetImageList() is never null there and that imageIndex is within its bounds.

In GetImageIndex(string), the hard cast of GetIconsType() throws InvalidCastException for any other type. That makes the existing null check pointless except for a genuinely null result. Switching to an "as" cast sends a wrong type down the same null path as a missing table. Tests should cover the non-cached index lookup being stable across repeated calls, and a name lookup when the icons type isn't that dictionary.